The ServiceType enum is referenced under several different names for the same two kinds of service (Repository, RepositoryConnector, RepositoryConnectorService, ExternalRepository, ObjectType, ExternalObjectTypes, ExternalObjectTypeService). The ground agent's service-info code should use the agreed names, so that every side builds and classifies services the same way.

In this ground agent method, a service that is an IRepositoryConnectorService is tagged ServiceType.RepositoryConnectorService, and an IExternalObjectTypeService is tagged ServiceType.ExternalObjectTypeService. Other code names these members differently. Across the project there are callers using Repository, RepositoryConnector, ExternalRepository, ObjectType and ExternalObjectTypes. The enum is being settled on RepositoryProvider and ExternalObjectTypePlugin, so the old names probably no longer compile. The cloud agent also switches on these values to choose RepositoryServiceFactory or ObjectTypeServiceFactory, and its license check treats RepositoryProvider and Unknown as unrestricted. A mismatch there would misroute a service, so every producer has to emit the same two members.

The fix here is only the rename in both branches. The surrounding logic stays as it is, including the handling that still lists a connection which fails to open. The other ground-agent file, the cloud agent, the relocation view model and ApplicationHost need the same rename. Any serialized ServiceType values probably still need a look, to confirm the numeric values did not shift. A test should build a status entry for each service kind and check that the cloud side picks the matching factory.